In the right-side colour quiz controller, the two fields that hold the wrong answer choices are called `_minNum` and `_maxNum`. They are not a minimum or a maximum. They are two random decoy values that differ from the correct colour code and from each other. The names mislead anyone reading or changing the quiz. They should say what the values are, and behaviour should stay the same.

The quiz generator draws two values with `Utils.getRandomInt(0, 12)`. Each draw loops until the value differs from `colorCode[leftColor, rightColor]`, and the second must also differ from the first. Depending on `answerIndex`, the correct code goes on one of `Button_0`, `Button_1` or `Button_2`, and the two drawn values fill the other buttons. Nothing orders the two values, so one is not a lower bound and the other is not an upper bound. The names `_minNum` and `_maxNum` suggest a range, and a maintainer could easily think one must be smaller than the other. I'm renaming them `_firstDecoy` and `_secondDecoy`. That describes their role and keeps the order in which they are drawn. The same readability cleanup is going on in nearby quiz managers, where vague names like `p`, `a`, `b` and `_array` are being given clear names.

This is a rename only. The loop conditions, the random range, and the button placement for each `answerIndex` stay exactly as they are. That includes the last branch, where `Button_0` gets the second decoy and `Button_1` gets the first. The fields are declared in this class, so I'll check that no other code refers to them before I rename them. A test should confirm that both decoys always differ from the correct code and from each other, and that the correct code lands on the button chosen by `answerIndex`.